Several toolbar buttons on the graph form do nothing when clicked. Paste, date/time, intervals and help do nothing, and neither do the view buttons: copy, statistics, the zoom buttons, gridlines, legend and data table. Each of these has a matching menu command that works. Users expect the toolbar to act exactly like the menu. That includes toggle-style view options, whose check state should flip just as it does when the menu item is chosen. The toolbar needs to be a reliable shortcut, not a set of dead buttons.

The toolbar's ItemClicked handler builds a dictionary that pairs toolbar buttons with menu items. For a button in that dictionary it calls PerformClick on the menu item. Only the file and tools buttons are listed, so tbPaste, tbDateTime, tbIntervals, tbHelp and the view buttons fall through silently. Paste, date/time, intervals and help are probably ordinary menu items with their own click handlers, so adding them to the existing map is enough.

The view buttons need different handling. The View menu seems to be driven by mnuView_DropDownItemClicked rather than by per-item Click handlers, so PerformClick on mnuViewCopy or mnuViewGridlines probably won't reach that logic. I'd rather not duplicate the view logic or add Click handlers to each item. A separate viewMap sends these buttons to mnuView_DropDownItemClicked with mnuView as the sender and a new ToolStripItemClickedEventArgs for the matching menu item. That is what the menu itself would pass. There is an ordering subtlety. When the user really clicks a CheckOnClick item, DropDownItemClicked fires before the check mark toggles, so the handler reads the old state. To mimic that, I call the handler first and then flip Checked only if the item has CheckOnClick set. Non-toggle items such as zoom or copy are left alone.

I still need to confirm that every mapped menu item is a ToolStripMenuItem, since the CType would throw otherwise. I also need to check that the handler doesn't depend on the sender in some other way. Tests should cover a few things. Each newly mapped button should trigger the same effect as its menu entry. Gridlines and legend should toggle both the display and the menu check state consistently over repeated clicks. Unmapped buttons should still do nothing.